The shared UI framework still sits under the old TimberDimensions root namespace, while the product now goes by TimberFrame. Every control, such as the rebar catalog control, should live under TimberFrame.Framework.BaseFramework. That way references, XAML mappings and future code use one consistent name.

The rebar selection control declares itself in TimberDimensions.Framework.BaseFramework.Controls.CatalogControls. It imports SaveLoadControls, StaticHelpers and StaticHelpers.Exceptions from the same old root. The bolt, component, material, class, combo box and distance list controls all follow the same pattern. A rename only makes sense if it covers the whole framework at once. Mixing old and new roots would break the using directives and probably any XAML clr-namespace mappings. So I swap the root prefix and keep every sub-namespace path the same: Controls.CatalogControls, Controls.DialogControls, SaveLoadControls, StaticHelpers, Localization, Interfaces, Helpers.AttributeFiles. Class names and behaviour stay untouched. Tekla and Britemex imports stay as they are.

In this file I drop the StaticHelpers.Exceptions import rather than renaming it. I still need to confirm nothing here uses a type from it, or that the namespace no longer exists under the new root. Other files not yet handled, XAML files, project root-namespace settings and any reflection or string-based type names probably need the same rename. The real check is that the solution builds cleanly and the dialogs still load their controls.